The GUI code still sits under the CyleNia.BridaNo namespace family. The project is moving to CyleNia.TIProGUI, and code that stays on the old name ends up split across two namespace trees. ChannelBarView and its sibling V2 screens should live under CyleNia.TIProGUI, consistent with the rest of the code.

ChannelBarView currently declares CyleNia.BridaNo.ChannelBarV2 and imports CyleNia.BridaNo.ModernCard and CyleNia.BridaNo.ModernTheme. Those namespaces move to CyleNia.TIProGUI in the same sweep, so the old usings would stop resolving. I'm doing a straight namespace rename rather than leaving aliases or keeping a BridaNo shim, because everything ships together. The other V2 views, including Welcome, Alert, Chart, Holly, FormulaEditor, CompareCount and the card window, get the same edit. Some of them also pick up related renames, such as EldeLioData to ZenbeLio and EldeLioSpeechManager to TIProSpeechManager.

The risky spots are places that spell the namespace out in full, for example the fully qualified ModernPalette references in CompareCount and CardWindowOptions. XAML x:Class and clr-namespace declarations, plus any string-based type lookups or serialized layouts, probably name the old namespace as well and still need a check. This view's IconSize constant and its class members stay as they are. The real test is a clean build, followed by opening a saved channel-bar layout and confirming it still restores.